Three things in the Bella Rhino plug-in don't work. Selecting a material type that has no hand-written layout, such as Oren Nayar, in the Nodes panel opens an empty editor. Editing an unsigned-integer input, such as the checker texture's Tiles, never reaches the texture's field or the export. Adding a Live Lights group and setting its multiplier in render settings has no effect on the exported scene. All three should work like the other inputs. The screen tests should check each one so they cannot quietly break again.

The node editor has two paths. Types with a layout get headers and expanders from that layout. Types without one loop over `node.inputs()` and call `AddInput` for each input not in `excludes`. `AddInput` puts each row into `_currentExpander?.CurrentRows`, and its own comment says that with no expander the control is registered but not shown. Nothing on the no-layout path opens an expander first, so a type like `orenNayar` gets a fully wired editor that shows nothing. The fix I want is for that path to open a header with `node.label()` before the loop, so every path opens an expander before its inputs. I prefer this to making `AddInput` create an expander on demand, because that would hide the same mistake on any future path. The comment gets updated to state that rule.

The Live Lights settings are read back by parsing the stored bsa string into a fresh `bella.Scene` and returning `rhCreateNode("liveLights")`. Two things look wrong there. The scene sits in a `using` block, so it is disposed while the returned node still refers to it. The node is also created only after `scene.parse(bsa)`. That probably means the parsed groups never land on the node that gets returned. So I create the node before parsing and drop the `using`, leaving the scene alive as long as the node. Unsigned integers are the third gap. The field get and set code handles `Int` and `Real` but has no `UInt` case, so Tiles edits fall through. Rhino fields store a signed int, so the UInt cases go through `Convert.ToInt32` when setting and `TryGetInteger` when reading back.

For tests, the Nodes panel helper `OpenNodesPanelWithNewUber` hardcodes the "Uber" menu item, waits for "uber" in the list, and then sets `SelectedIndex = 0`. I want to open a second node type in the same test, so I turn it into `OpenNodesPanelWithNew` with the menu item and expected list name as parameters. The defaults are "Uber" and "uber", so the existing callers only change their name. Selecting index 0 stops being valid once the list holds both uber and orenNayar. The order isn't something I want to depend on, so I select the index of the expected name in the `DataStore`.

`NodeEditorShowsTheNodeAndAnEditReachesItsInput` then opens an Oren Nayar node in the same document and asserts that a `NumericStepper` follows the "Roughness" label with value 50. That proves the control is actually in the visible tree, not just registered. The helper calls `Panels.OpenPanel` again on a panel that is already open. I expect that still returns true, but I should check it when the test runs.

The Live Lights test already checks that enabling the section writes `liveLights` into the render settings' user dictionary. I extend it to click "Add Group" and set the "Multiplier" stepper to 2.5. Then it runs `BellaExport` into a unique temp directory with `startGUI=No`, reads the `.bsa` back into a new scene with `loadDefs`, and asserts that `groups[0].multiplier` is 2.5. Checking the exported file rather than the dictionary string is the point. The bug is in how the stored settings become a node, so only an end-to-end export can catch it.

The UInt fix belongs in the content tests. Setting Tiles to 5 in the checker's section should show up both in `checker.Fields` and as `asUInt()` 5 on the exported texture.